In the "Bearbeiten" menu, "Buchung kopieren" immediately inserts a second copy of the selected posting right after it. "Buchung einfügen" (the Insert key) does nothing at all. Users expect copy and paste: copying should only remember the posting, and inserting should place it after whichever posting is selected at that time. That is how a booking gets repeated elsewhere in the journal. The same should be undoable and saved. Also, toggling the recurring (WDK) mark on postings only updates the grid and is not kept. Recurring bookings are then never found to re-insert.

Right now `DuplicateBuchung` takes the single selected posting and at once runs a `DuplicateCommand` through `_undoRedoService`. The command gets that posting's id and row index, so the copy always lands directly behind its source. `InsertBuchung` returns `Task.CompletedTask`, because nothing says what it should insert. So the Insert key is dead, and "kopieren" behaves like "duplicate here". In the WDK toggle loop, `bu.SetFlag(BuTypes.WDK, hasFlag)` is called and the grid row is refreshed. Its result never reaches `_buchungService`, so the mark is probably never stored. That matters now that "Wiederk. Buchungen einfügen" builds its bookings from `GetWdkBu`.

I keep the existing `DuplicateCommand` rather than writing a new command, since it already separates the anchor (id and row index) from the posting to copy. Copying just stores the selected `Bu` in a field. Inserting needs both a stored posting and exactly one selected row; otherwise it returns quietly. It then passes the selected row's id and index as the anchor and the stored posting as the source. On failure the message box says "Fehler beim Einfügen". On success it updates the Abstimmsumme and saves, as before. The stored posting stays until the next copy, so Insert can be pressed repeatedly. If the source is deleted in between, the command still gets the old `Bu` object; whether that is acceptable needs a look at `DuplicateCommand`. For WDK I hand the result of `SetFlag` to `UpdateBuchung` before refreshing the row.

A test should do the following: copy one posting, select another, press Insert, and check that the copy appears right after the second one. It should also check that Insert with nothing copied changes nothing, and that undo removes the insert. For WDK, a toggled mark should survive a reload, so that recurring bookings are found and inserted into the current period.